Extracting a single frame from an animated image and saving it as JPEG fails or produces bad output when the source uses an indexed or alpha pixel format, which JPEG cannot hold. Every extracted frame should come out as a valid JPEG, whatever the source format.

The frame-extraction code selects the requested frame with SelectActiveFrame, converting the 1-based frame number to a 0-based index. It then calls ImageUtils.ResizeImage at the original width and height, passing originalImage.PixelFormat as the target format and ImageFormat.Jpeg as the output. Animated sources are usually GIFs, which are 8-bit indexed. The JPEG encoder does not take indexed formats. It probably also does not take alpha formats. Drawing onto an indexed bitmap through Graphics also fails. So passing the source format through is the likely cause of the failure.

I will pass PixelFormat.Format24bppRgb instead of the source format. It is what JPEG stores anyway, so nothing is lost. I will not branch on the source format, because one fixed format is simpler. I still need to check what ResizeImage does with its format argument. Transparent areas will be flattened, probably to black unless ResizeImage fills a background. A test should extract a frame from an indexed animated GIF, check that the file decodes as JPEG, and check that it keeps the original dimensions.